Inventory and other UI code can only draw an item's icon at its world scale with its top left at a point. It cannot draw the icon at a chosen size, centred on a slot's centre, with an optional tint. Code that has only an item id can't ask whether an item matches it. A bottle should count as matching when it holds the contents that id stands for, the same way two item objects are compared today.

For drawing, the class has DrawInventorySprite, which places the icon at world scale with its top left at a position. The UI passes a slot's centre, so I'll take a rectangle whose location is that centre. I subtract half its width and height to get the top left, then draw the expanded sprite from spriteIdx at the rectangle's size. The tint is a nullable Color that falls back to Color.White. I'll add a two-argument overload that forwards White, so existing call shapes stay simple. That call resolves to the explicit overload rather than the optional-parameter one, which is fine because both draw white.

For matching, the existing IdOrBottleContentsEqual compares with another object and rejects it at once when the UniqueIDs differ. Callers that hold only an id need an int version. It returns true when UniqueID equals the id. Otherwise it asks ItemContainer.GetBottleContentFromUniqueId for the contents, and returns true only when that is non-null, this object has a bottle, and the bottle's contents equal it. A test should pin four cases: an exact id match, a bottle whose contents match a content id, an empty or non-bottle item, and an id that maps to no content.